The add-standard-item-list-items dialog no longer builds. The shared category display wrapper it uses for its category list was renamed, its underlying-category property was renamed too, and the material definitions lookup now takes more arguments than the dialog passes. The dialog needs to match those shared types and APIs again. It should still list application categories followed by material categories, mark duplicates, jump to the right material category from a part code, and load materials for the selected category exactly as it does today.

Today the dialog keeps its categories as a list of DisplayCategory objects. It builds them from DataModel.Instance.ApplicationCategoryCache and MaterialCategoryCache through DisplayCategory.Create, exposes them as Categories, SelectedCategory and EditCategory, and passes them through MarkDuplicates and CreatePrototype. Several places reach through the wrapper's Category property to check whether it holds a MaterialCategoryModel or an ApplicationCategoryModel. The part-code lookup does this, and so do the prototype builder and the material reload. The reload casts that property to call GetMaterialsToDisplayForMaterialCategory or GetMaterialsToDisplayForApplicationCategory.

The need comes from outside this file. The wrapper type is now DisplayCategoryModel, and the property that exposes the wrapped category is now CategoryModel. So every declaration and every factory call here has to move to the new names: the backing list, the two private fields, the three public properties, the MarkDuplicates parameter and its loop variable, and the CreatePrototype parameter. Each type test and cast on .Category also becomes .CategoryModel. Nothing about the logic should change. MarkDuplicates still groups by Name and CategoryType. The part-code match still takes only material categories whose Id equals partCode.Key.MaterialCategoryKey. The reload still branches on the same two model types.

The other break is MaterialApi.Definitions.GetMaterials. The material-category path calls it with just the category, and that no longer compiles against the current signature. I plan to pass null and false for the two new parameters. My reading is that these are probably the neutral defaults: no extra filter, and none of the optional behaviour switched on. That should keep the result the same as before, which then still runs through MaterialListFilter against _currentBlock.Id and gets wrapped with DisplayMaterial.Create. I still need to check the new parameter meanings in MaterialApi before I commit to those values. If false turns out to mean something like "exclude" instead of "include", the list this dialog shows would change without anyone noticing.

I considered a type alias or a thin local subclass named DisplayCategory, which would shrink the edit to a few lines. I'm not doing it. It would leave two names for one concept, and the XAML bindings and other dialogs are moving to the new name anyway. A straight rename keeps this file consistent with the rest of the project. The bindings on the paired view also still need a look. Any binding path that reads Category off a category item, such as an item template or a display member path, has to become CategoryModel, or it will fail at runtime instead of at compile time.

For edge cases, the SelectedCategory getter falls back to a category found by typed entry while HasValidCategory still reads only _selectedCategory. That split has to survive the rename unchanged. The _validMaterialsPerCategory dictionary is keyed by category Id and pre-seeded with an empty list for every category, so the wrapper's Id member, which keeps its name, has to be the same identifier it was before. A category that matches neither model type still leaves _materials empty after the Clear.

A test should load the dialog with caches that contain an application category and a material category sharing a name and type. It should check that both show their full name, and that Categories lists the application categories first. Selecting a part code should pick the matching material category and populate materials from GetMaterials, with the same count as before the signature change. Selecting an application category should go through the application path and not the material one.